Several helpers in the ADO wrapper give wrong results. A string command parameter reaches the database with no value, so named-parameter inserts store nothing. Oracle date literals only parse when the machine's culture happens to write dates as year-month-day. Single values lose their fraction when turned into SQL text. Checking whether the connection is open wipes the last error message. Each of these should behave correctly regardless of locale or call order.

The string overload of AddCommandParameter sets the OleDbType, Size and Direction but never assigns p_strValue to param.Value. The parameter therefore goes out empty. An insert such as the Oracle test's "plum" row cannot read back what it wrote, so I assign the value next to the other properties. In the date formatter, the Oracle branch passes dt.ToString("G") into TO_DATE with the mask 'yyyy-mm-dd hh24:mi:ss'. The existing comment already admits this matches only when the culture's pattern has that order. I format explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture so the text always fits the mask. Capital HH matters here: a 12-hour format would break afternoon times. I leave the Access branch alone for now.

The number formatter groups System.Single with Byte and Boolean and sends it through Convert.ToInt32. As the comment says, that rounds 2.5f to 2, which is wrong for a float literal. Moving Single into the branch with the integer types gives it Convert.ToString. Booleans still become 1 or 0, so I trim the comment to say only that. IsConnected also sets m_strError to empty before checking State. A plain status query should not erase an earlier failure, because callers print ErrorInfo after something goes wrong. I drop that reset. Tests should cover a round-trip string parameter, an Oracle date in the afternoon, and a fractional Single.